The remoting wrapper properties (Shape, Poly and Index here, and the matching properties on the other R* wrappers) read and write the underlying Max object on whatever thread calls them. The methods marshal to the synchronizing thread; these properties don't. Callers on a background thread can therefore touch native Max state off the owning thread. Property access should marshal the same way method calls do, so that the wrappers can be used from any thread.

Today every property getter and setter goes straight to Impl. The wrapper holds a __Sync object and seems to offer InvokeRequired and Invoke, but the properties never check them. Even the doc comment on Poly says it is read and written on the calling thread. I want each accessor to check InvokeRequired first. If it is true, the accessor re-enters itself through Invoke: a Func<T> for the getter, with the boxed result cast back to the property type, and an Action for the setter, which then returns. Once it is running on the right thread it falls through to the existing body. Re-entering the property, rather than calling Impl inside the lambda, keeps a single code path, so the wrapping in RBezierShape and the cast in the setter run only on the owning thread. The Poly comment will need rewording, since it will no longer be true.

The setter casts keep their current behaviour. A non-RBezierShape value or null still throws, but now on the target thread, so the exception comes back through Invoke, probably wrapped depending on the ISynchronizeInvoke implementation. I need to apply the same pattern to every generated wrapper, including the expression-bodied ones. A test should use a fake ISynchronizeInvoke that reports InvokeRequired. It should assert that get and set go through Invoke, that values round-trip, and that no Impl access happens on the caller's thread.